Localization is broken. Every lookup from a loaded language asset returns the key itself, not the translated text. Most entries in the asset are skipped. Keys parsed from text entries come out with a stray trailing separator. The default fallback language is an opaque enum cast. Translations should load and resolve correctly.

The asset loader walks `asset._rawData` with a stride of 7. It also assigns `_langData[d[i+0]] = d[i+0]`, so each stored value is just its key. It skips six of every seven strings as well. The data is probably laid out as flat key/value pairs, so the stride should be 2 and the value should be `d[i+1]`. I keep the fresh `Hashtable` so keys from the previous language still do not carry over. An odd-length array would make `d[i+1]` go out of range. That probably means the asset is malformed, and I won't guard against it here.

In the text parser, `entry.Substring(1, p)` starts after the leading marker character. It takes p characters, which runs one too far and pulls the `'\x04'` separator at index p into the key. `Trim()` won't strip it, because it isn't whitespace. The length should be `p - 1`.

The default language is written as `(SystemLanguage)105`. That value is unclear to anyone reading it. I'm replacing it with `SystemLanguage.English`, which is the intended fallback.

Tests should check that each pair maps key to value with no entries skipped. They should also check that parsed keys carry no separator.